Two commands of the scripted game host misbehave. "click <caption>" on the SDK test panel does nothing visible when no button with that caption is drawn, so a mistyped caption makes a script pass silently. "event <tag> <name>" only finds objects by tag: it cannot reach an object known only by name, and it crashes if a tagged object has no sprite animation. Both commands should print an "error:" line when they hit nothing, and event should also accept an active object's name.

Right now the click command hands the caption to GUI.Click and waits one Frame, and that is all. If the panel never draws that caption, the pending click probably just sits there, and nothing tells the script author. The event command walks FindGameObjectsWithTag and calls GetComponent<SpriteAnimation>().FireEvent on each result. It does nothing at all when the tag matches nothing, and it throws a null reference when a tagged object has no SpriteAnimation.

I'll move both into their own methods so the switch stays one line per verb. Click keeps the same GUI.Click plus Wait(Frame), then asks GUI.TakeClick whether the click is still pending. If it is, the panel did not draw that button this frame, so I print "error: no button ..." and clear it, so it cannot fire on some later frame. For Event, the tag lookup stays first. Only when it finds nothing do I fall back to scene objects with that exact name that are activeInHierarchy. Inactive objects are skipped because firing art events into hidden objects would hide script mistakes. Objects without a SpriteAnimation are dropped rather than crashing. If nothing animated is left, I print "error: no animated object ...". The command still waits one Frame after firing.

Printing an error line fits how the rest of the host reports through the console, and it lets a script keep running. Tests should pin two things. First, "click Login" on the main menu really fires the button and yields a setUserInfo log line with a non-empty id and nick. Second, a bogus caption or an unknown event target produces the error line instead of silence or an exception.